The database layer's execute methods take a Command object, but the parameter is named "comment" in the provider overrides. In the abstract base it is variously "conn", "commentSQL" or "comment". A Command is neither a comment nor a connection. The mismatched names mislead anyone reading the providers or the error-dialog code that receives the object, and they make the base contract look inconsistent. I want every execute entry point to use one accurate name for the Command argument, across all providers and the base class, with no change in behaviour.

In this provider, each execute method takes a Command named "comment": ExecuteNonQueryTry, ExecuteNonQuery, ExecuteScalar, ExecuteDataTable and ExecuteDataTable2. Each method passes comment.CommText through ImportCommText into a new SqlCommand and hands comment.KWParameterCollection to SetParameters. On failure, the retrying variants build an ErrorForm with comment.CommText, the exception text and the comment object itself. The code works, but the name suggests free text rather than the executable unit. That is confusing, especially next to the local "comm", which is the SqlCommand.

The problem is wider than one file. The abstract base declares ExecuteNonQueryTry(Command conn) and uses "commentSQL" for ExecuteNonQuery, ExecuteScalar and ExecuteDataTable. Its string convenience overloads build a local Command called "comment". The MySQL-style provider, which uses Czekaj and MySqlCommand, and the SqlCe provider repeat "comment" in their overrides. C# allows an override to rename a parameter, so none of this was ever a compile error. That is probably how the drift built up. Calling a Command "conn" in the base is actively wrong, because conn is the connection field throughout the providers.

I am choosing "command" because it matches the type name and says exactly what the argument is. The alternative the code suggests is "comm", which this provider and the MySQL provider already use for their provider-specific command local in every execute method. Reusing it would shadow or collide with that local. I will keep "comm" and "commText" as they are, since they name different things. I will rename only the parameter and its uses, plus the local Command in the base's string overloads. Bodies, control flow and ErrorForm arguments stay identical, apart from the identifier.

One edge case is named arguments. Parameter names are part of the callable surface, so any caller writing something like comment: or commentSQL: will stop compiling. I still need to search the project for such call sites. They would probably be rare, but a compile error there is the correct signal to update them. Reflection or serialization of parameter names is unlikely here, but it is worth the same search. Behaviour inside the retry loops does not change. ErrorForm is still created once per call on the first failure and reused afterwards, and ExecuteNonQueryTry still swallows failures and returns false.

The rename has to land in every subclass of the abstract base at the same time. Otherwise the inconsistency simply moves around. That means this SQL Server provider, the MySQL provider, the SqlCe provider including its ExecuteDataTable error message that formats the CommText, and the base declarations and wrappers. I should also check for any other provider deriving from the same base that I have not yet touched, and update XML doc comments if any mention the old names.

Since nothing functional changes, the main check is that the solution builds cleanly with no leftover references to "comment" as a Command. A test worth pinning down is a reflection check. For every override of the execute methods on each provider, the Command parameter should be named "command" and match the base declaration. That stops the names drifting apart again. Existing behavioural tests for the execute paths, if present, should pass unchanged.